The economic evaluation screen has two faults. First, a negative amount typed the way the screen displays it, with the "C$" prefix (for example "-C$2500"), gets past the negative-value check, so the evaluation saves anyway. Second, the monthly earnings it saves are just the weekly income, which understates them. The screen should refuse prefixed negative amounts. It should also count monthly earnings as four weeks, the same way family expenses are counted.

Today ValidarMonto parses each field's raw Text with decimal.TryParse. A value like "-C$2500" does not parse, so the check treats it as not negative and lets it through. The save path is different: it strips "C$" before parsing, as in txtProveedores.Text.Replace("C$", ""). I'll apply the same Replace("C$", "") in the validator so both paths read the same value. The alternative is to leave the validator alone and reject anything that fails to parse. That would probably turn away legitimate empty or formatted fields, so I'd rather match what the save already does. The calculation has a separate bug: gananciasMensuales is set to idTotalDiario, which is one week's income. It should be multiplied by 4, the four-week month that family expenses already use.

The screen test should enter "-C$2500" as cash and click register. It then waits for the "NO SE PERMITEN VALORES NEGATIVOS" message, fixes the value to 2500, and registers again. Finally it asserts through the API that Cash is 2500 and MonthlyEarnings is 1200, since a single weekly entry of 300 in txtIdLunes times four gives 1200.